When the bank-statement linking screen reads a line again, the ledger entries already linked to that line disappear from the list and only the free candidates show. It should list the linked entries, ticked, beside the free ones. That way a link can be seen, and unticked and saved to free the entry again.

In the table adapter, the two fill methods that read free candidates by Compte, Montant and DateOpr (the second and third entries of CommandCollection) clear the data table whenever ClearBeforeFill is set, and only then call Adapter.Fill. The screen probably runs FillBy first, to read the entries already linked to the line, and then one of these methods, so the clear wipes out the linked rows. I don't want to turn ClearBeforeFill off around the call on the screen, because every caller would have to remember it. Instead I drop the clear from these two methods so that they always append, and I leave a comment saying why. Any other caller that expects a clean table must now clear it first, and I still need to check each of those call sites.

For the test, I add a second free entry of the same amount. After validating, the line is read again: the linked entry should come back ticked and the free one unticked. Then I untick the linked entry, clear its IdMvtReleve, validate, and check that the entry's IdMvtReleve is null again.